The packet-handling code that reads memory-region replies and builds programming packets is harder to follow than it should be. Its byte buffers have meaningless numbered names, a value is passed through a throwaway temporary, an array is allocated only to be overwritten straight away, and a literal carries a cast it does not need. The hex-record parsing elsewhere also computes a string that nothing uses. Please tidy this up so each buffer's purpose is clear from its name and the dead work is gone, with the bytes read and sent staying exactly the same.

The reply parser takes `INBuffer` and fills its outputs. `bytesPerPacket` comes from index 2 and `MemReg_Type` from index 4. Indices 5 to 8 go into `byteArray32bit_1`, and indices 9 to 12 go into `byteArray32bit_2`. Both arrays are then passed through `BitConverter.ToInt32` to set `MemReg_Address` and `MemReg_Size`. The two scalar reads go through a local `_data` for no reason, and a comment reading just "1." leads nowhere. In the packet builder, `temp` starts as `new byte[4]`, but `BitConverter.GetBytes(address)` replaces it with an 8-byte array before it is read. So the allocation is wasted, and the declared size misleads anyone reading the code.

No bug drives this work. The problem is the names. The reader has to trace which numbered array ends up in which output, and whether `temp` ever holds only four bytes. Naming the buffers after what they hold answers both questions right away. I'm calling them `addressBytes` and `sizeBytes` in the parser. In the builder, `temp` becomes a plain `addressBytes` declaration with no initializer, and I'm updating the nearby comment to say it is set by `GetBytes` rather than replaced by it. I'm also dropping `_data` and assigning straight from `INBuffer`. The `(byte)0x00` cast goes too, because the compiler already converts a constant that fits into a byte.

I could go further and slice the buffers with a single `BitConverter.ToInt32(INBuffer, 5)` call, or copy the address with `Array.Copy`. That would shorten things, but it changes how the code reads and mixes a logic rewrite into a rename pass. For now I'd rather keep the explicit index-by-index copies, so it is obvious that the same offsets are read and written. Any conversion question, including the signedness note that sits above the `ToInt32` calls, is outside this change. That comment stays word for word.

The edge cases are mostly about byte order and width. `BitConverter` follows the host's endianness both before and after. `GetBytes` on a `long` still yields eight bytes, and only indices 0 to 3 still go into `buffer[2]` through `buffer[5]`. The zero-fill loop still runs from index 6 up to, but not including, 65. In the hex-record parser, `data_offset` is a substring nobody reads, because `data_offset_long` re-parses the same characters from `textLine.Substring(2, 4)`. Removing it changes nothing. I should still search the surrounding method to confirm there are no later uses.

A test should check that behavior is unchanged. For a fixed `INBuffer`, including one where the top bits are set at positions 8 and 12, the four outputs and the return value of 1 should stay the same. For a given address, the 65-byte packet should have the same header bytes and zeros from index 6 onward.